The insulation dialog and other generic forms still live under the old WELVORIO form namespace, while commands are moving to the HRB names. The command that opens the insulation dialog has to point at the dialog's new home so everything compiles and stays consistent.

Right now this command file imports SeldeNia.HRBForms and constructs the dialog with the fully qualified name SeldeNia.WELVORIOForms.Generell.CreateInsulationDlg, passing mPlugInHRB and wallID. CreateInsulationDlg is moving into SeldeNia.HRBForms.Generell, together with its designer partial and sibling forms such as CollisionDetectionDlg and WELVORIOLadeplan. Once it moves, the old qualified name stops resolving and this file breaks.

The fix is to import SeldeNia.HRBForms.Generell so the short type name on the left of the declaration resolves, and to qualify the construction with the new namespace. I'm replacing the import rather than adding a second one. I need to check that nothing else in this file still relies on the plain SeldeNia.HRBForms import; if something does, I keep both. The FormClosed hookup to Dlg_FormClosed stays the same. There's little logic to test: the build passing is the main check, plus a smoke run showing the insulation dialog still opens for the selected wall.